The station-count labels beside both page boxes (L図面数D1 and L図面数D2) do not keep up with the list. After rows are appended, inserted or deleted in ListView3, the displayed count stays stale. It should always match the number of rows in the list.

ListView3_Click copies the selected row into the edit fields: the number into Label1M and TB番号D1, and so on through the 32-column layout built on load. According to the existing design, the append, insert and delete routines change the list and then call this handler, but nothing in the handler refreshes L図面数D1 or L図面数D2. So the counts next to the two page boxes drift from what the list actually holds.

Putting the update at the top of this handler covers every path that already ends here. That is simpler than repeating the assignment in each edit routine, though I still need to confirm that all three routines really do call it. The update has to run before the SelectedItems check. After a delete, nothing may be selected, and the count must refresh anyway. A test should append, insert and delete rows, including deleting with no selection afterward, and check that both labels equal ListView3.Items.Count each time.